On devices set to a locale that uses a comma as the decimal separator, such as es-ES, the store-credit balance and its movement amounts come out wrong. The server sends amounts like "600.50" with a dot. The app reads them with the device culture, so the value gets misread or fails to parse. The total balance, each credit and charge, and the running balance should show the same figures on every device whatever its regional settings. Users in those regions currently see incorrect credit.

The saldo controller deserializes the server response into DatosSado. It calls Double.Parse on obj.TenderAccount.Balance.Amount with no format provider, so the current culture decides the decimal separator. The comment above that call already admits a separator that differs from the device's changes or breaks the value. The same thing happens when each transaction's ActivityAmount is parsed into Abono or Cargo. The running Saldo is seeded from SaldoTotal, so one misread feeds into every row. There is a second path that only refreshes SaldoTotal and Moneda, and it parses the balance the same way.

The server's format does not depend on the user's locale; it always sends a dot. So the right fix is to parse with CultureInfo.InvariantCulture at every one of these calls. Changing the thread culture globally would also affect how currency and dates are displayed, so I don't want that. Switching to TryParse would only hide the bug as zeros. I'll add the System.Globalization using, update all four parse sites, and replace the stale comment so it states why the invariant culture is used. Other controllers may parse server numbers in the same way; those still need a look, but this change is scoped to the saldo path.

A test should switch CurrentCulture to es-ES and restore it in a finally block. It should then load the remote data through GetRemoteDataForUser and check that the movement amounts come back as 150, 250.5 and 500 and the running balances as 350, 500 and 600.5. Last, it should call GetSaldoFavor and assert that SaldoTotal is 600.5. That covers both parse paths under a comma-decimal culture.